The goal and vendetta tables hold their goals in fixed-size arrays, so goals cannot be added to or removed from a table at runtime. They should become growable collections. Statistics gathering must still work as before, and a missing table must still contribute no goals.

When gathering goals, the code reads stateBag.GoalAI.Goals and stateBag.VendettaAI.Goals. If either table is null, it falls back to an empty GoalAIGoal[] or VendettaAIGoal[] and passes the result through CastToEnumerable into goals. Once Goals is retyped to List<GoalAIGoal> and List<VendettaAIGoal>, these conditional expressions stop compiling. An array and a List have no implicit conversion between them, so the ternary has no type.

I could cast one branch to IEnumerable or use Enumerable.Empty. An empty List of the matching element type is simpler: it keeps the fallback the same type as the other branch and reads like the existing code. The null behaviour stays the same, and a missing table still adds nothing. I still need to check that CastToEnumerable accepts a List, and that other users of Goals, such as indexing or .Length, are updated. A test should cover null tables (no exception, no goals) and populated tables (every goal collected).